When a trip order is opened on the order page (page 4), the editor should tell the user that the order is unpaid. It should also keep the product list on the form instead of adding a second copy or dropping it. Nothing checks this today, so it could break without anyone noticing. I want a regression test that covers both the message and the product list.

With `orderinfo` set to something like "1|<root>/w/trip.cpf", `MainFrm.LoadPage(4)` is expected to show a message box saying the order is unpaid and then leave exactly one `ProductList` among its controls. The hard part is the message box. It is modal and blocks the test thread, so nothing after `LoadPage` runs until someone closes it. I'd rather not add a test-only hook to production code. Instead I'll start a `System.Windows.Forms.Timer` before calling `LoadPage`. Its ticks run on the same message loop that drives the modal box. On each tick it looks in `Application.OpenForms` for a form whose type name is "MessageBoxForm". That is probably the program's own message form, since a native message box would not show up in that list. When it finds one, it stops, gathers the form's private string fields by reflection, joins them with "|", and closes the form.

The helper returns a function that disposes the timer and hands back the gathered text. If no box ever appears, the text stays null and `Assert.Contains("unpaid", …)` fails. That is the right outcome. Before building the form I set `EditorPath` on `Program` through reflection, probably because that type is not public. I also touch `mf.Handle` so the controls really exist. The test should pin down two things: the message text contains "unpaid", and `mf.Controls` holds exactly one `ProductList`. Finally it disposes the form.